The local variable names in the device-setup code for mail (SMTP) and FTP do not describe what they hold. The variable carrying the command ID sent to the device is named as if it were a config check. The decoded device error message, and the two mail-config wrappers (OAuth2 and old interface), have opaque names. Anyone reading or changing these handlers has to trace each value back to its assignment to understand it. I want names that say what each value is, used the same way in every handler in this file. Behaviour and the commands sent must stay exactly the same.

Today `HandleSetOrTestMailInfos` chooses between `IVY_CTRL_MSG_SET_SMTP_CONFIG` and `IVY_CTRL_MSG_SMTP_TEST` using `bTrueIsSaveMailFalseIsTest`. It stores the choice in `nConfigCheck` and hands it to `DeviceCmdManager.SetDevCommand`. The get, set and test handlers for SMTP, and those for FTP, do the same thing with their own command constants, and they also pass `COMMAND_TIMEOUT_MS`. In each case the result is run through `ParseCmdRespToResult`. When the response carries `testRet`, the code reads `errMsg` into `sectxt`. If it is non-empty, it is base64-decoded, then URL-decoded, and written to `sNotification`. The mail dispatcher switches on the OAuth2 flag. It wraps `objMailConfigs` in `MailConfigsInSetMethodAuth2` as `obDev100The` in case 1, and in `MailConfigsInSetMethodOld` as `objDev3535` for case 0 and the default.

The problem is only readability. `nConfigCheck` reads like a boolean or a check result, but it is always a command ID. `sectxt` hides the fact that it is the device's error message. `obDev100The` and `objDev3535` say nothing about which interface they wrap. I will rename them as follows:
- `nConfigCheck` becomes `nCmdId` everywhere in this file.
- `sectxt` becomes `sErrMsg`.
- The two wrappers become `objMailConfigsAuth2` and `objMailConfigsOld`.

The code tempts a bigger cleanup. Every handler repeats serialize, encode, `SetDevCommand` and `ParseCmdRespToResult`. The two switch branches are nearly identical, differing only in wrapper type, and could be folded into one generic path. I am deliberately not doing either. The Auth2 path calls `SetDevCommand` without the explicit timeout while the other handlers pass `COMMAND_TIMEOUT_MS`. A shared helper would make it easy to erase that difference by accident. Merging branches would also touch the save-before-test sequencing. A pure rename keeps every call, argument order, command constant and timeout as it is, so the review is only about names.

The edge cases are compile-time ones:
- All sections of a C# switch share one declaration space, so the two wrapper names must stay distinct. `objMailConfigsAuth2` and `objMailConfigsOld` are.
- `bTrueIsSaveMailTestproc` is declared inside nested blocks in each section and is left alone.
- Each new name must not clash with another local in the same method.
- The wrappers are passed by `ref` to `HandleSetOrTestMailInfos`; renaming the caller's local does not affect that.
- `testRet` and `errMsg` are accessed through `dynamic` and are JSON field names from the device. They must not be renamed.
- The decode order must stay base64 first, then URL, as the comment warns.

Sibling handlers in the same namespace get the same kind of cleanup. In log retrieval, `cgi` becomes `nCmdId`, `s` becomes `sRequestJson`, and the misnamed `base64` becomes `sLogEntry`. In DST, `sSendBuffer`, which actually receives the response, becomes `sRespBuffer`. In video stream mode, `dynamicOutput` becomes `sRespData`, `setCmd` becomes `nCmd`, and the doubled `strstr` prefix is dropped. In device search, `sCmd` becomes `nCmdId`. Those files do not all use the same command-ID name, so I will not claim project-wide uniformity; within this file it is `nCmdId` throughout. I still need to check comments and any string references for the old names.

Since nothing should change at runtime, a test should pin down the observable behaviour. When saving, `HandleSetOrTestMailInfos` should send `IVY_CTRL_MSG_SET_SMTP_CONFIG`, and when testing it should send `IVY_CTRL_MSG_SMTP_TEST`. A test request should first issue a save for both the OAuth2 and old wrappers. A base64 plus URL-encoded `errMsg` should come out readable in `sNotification`. The FTP get, set and test handlers should send `GET_FTP_CONFIG`, `SET_FTP_CONFIG` and `FTP_TEST` respectively, with the explicit timeout. A clean build is the first check, since a missed rename fails to compile.